On the login screen, the saved user-name and password lists start out as null. Any code that reads, counts or adds to them before they are filled, such as on a first launch with no saved accounts, probably fails with a null reference. They should always start as usable empty lists. The recently-used server code in the same panel should also read more clearly.

LoginPanel declares m_userNameList and m_passWordList as public fields set to null. Anything that touches them before something assigns a real list has to check for null first. Otherwise it throws, and a login screen that fails when no account has been saved yet is a bad first impression. I want both fields to start as new empty List<string>. Then Count, Add and iteration all work from the start. I prefer this to adding null guards at each use site, because the guards would have to be repeated everywhere the lists are read. The empty-list start also covers any code elsewhere that reads these public fields. I still need to check whether any caller treats null as meaning "not loaded yet". If one does, it would now see an empty list instead, and its behaviour could change.

In the method that fills in the "Recently" server info, the local ServerDto is called ser. I'm renaming it to serDto so it matches the type and the ServerListData.serverDto field it comes from. The rename is behaviour-neutral. A test should check that a fresh LoginPanel exposes empty, non-null lists, and that the recent-server label still shows the selected server's name.